With extended keyword search, the cached expression set for a keyword is reused no matter which compare type asked for it. So "Zebra" checked with Equal and then with Contains gets the wrong matching behaviour. Each compare type should keep its own expressions.

When extendedSearch is on and the compare type isn't Expression, the evaluator looks in the shared KeywordDictionary from KeywordReferences.Instance. The key is only the keyword. If it is found, the cached expressions are copied into mExpressions. If not, they are built and a copy is stored under that key. The expressions built depend on compare, so a keyword first seen with Equal hands Equal-style expressions to later Contains calls. That is why Contains against "XZebraX" fails after an Equal call on "Zebra". The existing comment even admits to this sharing.

The simplest fix is to make the cache key carry both parts: the keyword, a separator, and compare.ToString(). The same key has to be used for the Contains lookup, the indexer read, and the Add. I'd rather do this than clear or skip the cache, because it keeps reuse within a compare type. The separator probably can't collide, since compare names don't start with '|'. I should check whether anything else reads the dictionary by bare keyword. A test should run Equal then Contains on the same keyword through fresh evaluators and expect both to match.